On the receive-without-PO scanning screen, several quantity bugs show up. After an "item not found" alert, the handler keeps running and does the normal post-search work as if an item had been found. Rescanning an already-received item can leave its received quantity out of step with the line shown on screen. Removing one UOM line from an item can drop unrelated lines from the list. Quantities and list contents need to stay accurate.

In the search handlers, every "item not found" branch resets timerCurrentlyDismissed and queues PlayAudioAlert(mItemNotFound), then falls through. In the first handler that lands on clearing itemSearchBar.SearchBar.Text and whatever follows. In the second handler it reaches the "defensive text-clear; allow searches" part meant for the success path. I will put a return right after each alert: the inner not-found branch, the catch block, the outer else, and the later not-found branch. That way failed lookups exit early. The catch case matters too, because an exception during lookup should not be treated as success. I still need to check that nothing after those points has to run on failure, such as re-enabling searches. If it does, it belongs before the return.

In the receivedItems loop, a matching entry (same imasterid and delivereduom) gets deliveredquantity += 1. The card item has its own deliveredquantity, which is probably updated separately, so the two can drift apart. Copying item.deliveredquantity keeps the stored entry in sync with the card instead of bumping it on its own. This is better than adding more increments elsewhere.

The removal filter keeps an entry only when it is neither the card nor shares uomName. That drops every other item that happens to share the UOM. The intent is to remove only the one line that is this card and has this UOM. Keeping anything that differs in either respect (|| instead of &&) does that, and only that line gets polqty zeroed.

Tests should pin down three things. A not-found scan must not touch quantities. Rescanning makes receivedItems match the card's quantity. Removal leaves other items with the same UOM in place.